The laser engraving print job misreads the machine's replies when TCP delivers them bundled or split. Today each socket read is treated as exactly one reply. Several replies arriving in one read, or one reply spread over two reads, therefore leads to wrong barcode statuses or a job that never finishes. Each reply must be handled on its own, whatever the read boundaries.

Right now the loop decodes each read's bytes with GB2312 and tests that one string with a chain of Contains checks: $Data_OK first, then $MarkAllData_OK, then MarkStart_ERROR, then $MarkStart_OK_. A read holding "$Data_OK" plus two MarkStart replies only matches the first branch, so the per-barcode results are lost. A split "$MarkAll" / "Data_OK" never matches $MarkAllData_OK, so the request sits waiting. The MarkStart_ERROR branch also assumes the frame begins at index 0. My plan is to keep a running buffer and split it on the chTail byte (0x03). Each complete frame goes through the existing branches, and the leftover waits for the next read. I'll use a persistent GB2312 Decoder, not GetString per read, so a multibyte character cut across reads still decodes correctly. The inner loop has to stop once isFinish is set, so nothing after the final reply gets processed.

The test feeds two chunks. The first holds $Data_OK, MarkStart_OK_LE1, MarkStart_NG_LE2 and the front half of MarkAllData_OK. The second holds the rest. The test checks that the job succeeds and that LE1 ends PRINT_FINISH while LE2 ends PRINT_NG.